Filtering MSC rows by city is wrong: a row shows up for a city whose id only appears inside a longer id in its city_list (for example id 1 matching a list holding 12 or 21). Only rows whose city_list really contains that exact city id should be kept.

Right now the loop over temp.Rows keeps a row whenever dr["city_list"].ToString().IndexOf(cityid) is not -1. That is a raw substring test. The id "1" therefore matches lists such as "12,34" or "21", and the table for one city picks up MSCs that belong to other cities. I want an exact match on the id as a whole number. Splitting on a separator would also work, but I cannot be sure which delimiter city_list uses, or whether it carries spaces. So I match cityid only where it has no digit directly before or after it, using lookbehind and lookahead for \d. That holds no matter what separator is used.

Some edge cases matter. The id at the start of the list, at the end, or as the whole string must still match. A list of "10,11" must not match for "1". Because cityid is joined straight into the pattern, I assume it is purely numeric. That is probably true, but I should check the callers. Tests should pin down these boundary cases and the exact-match case.